Many page files under EnrichedActualization, Auth and similar folders still import accessibility, platform, requirements, config and page-helper namespaces they no longer use. They also reference NormeZo navigation through its old sub-namespaces. The imports should list only what each file really uses, and navigation should come from the current NormeZo namespace, so the pages stay readable and compile against the library.

This page in ConsultationDeclaration imports the Helpers.Accessibility, Helpers.Platform, Pages.Utils.Navigation, Services.Accessibility and Requirements namespaces from prinevio, plus SeldeTo.Core.Component.Config. Their types were probably used by page setup code that has since moved elsewhere, so the imports are likely leftovers. The file also pulls in NormeZo.Forms.Extras.Navigations.NavigationService and NormeZo.Forms.Extras.Pages. The navigation types it still needs probably live directly in NormeZo.Forms.Extras.Navigations now, so the plan is to swap both for that one namespace. The Declaration model, Pages.Utils, Logging, Autofac, LoggerFacade, Analytics, SeldeTo navigation and Xamarin.Forms imports stay as they are.

The same cleanup has to happen in the sibling pages: MyActivities, its Help and edition pages, MyJobSearch, MaintainRegistration, LegalInformations and the PinCode verify page. I will drop imports by hand rather than apply a blanket tool pass, because some files keep things like the logging alias. There is no behaviour change to test, so the check is that the build succeeds with no unresolved types or ambiguous names. I still need to confirm that nothing in this file relied on an extension method from a removed namespace.